While evaluating a policy expression against the interaction history, the code records some tokens under their own index in the per-entry evaluation dictionary. These keys can clash with the synthetic keys already stored there. When they do, ListDictionary.Add throws and the evaluation fails. Every token result should be recorded without any key clash, so evaluation completes reliably.

In this evaluator, scopeEval collects true/false results per token. Most branches key their entries with totalEntriesActual, which starts at HistorySerialisationEngine.totalInteractions() and is incremented after each add. The branch that records a failed attribute match (!satisfied1) uses indexKey instead, and so does the branch that records the group-function result. Neither increments anything. An indexKey value can equal a key the running counter has already produced, or a key from an earlier token. ListDictionary.Add then throws on the duplicate. The existing comments even warn about this.

The fix is to key those two entries the same way as the others. Each adds with totalEntriesActual and then increments it, so every key in scopeEval is unique and entries keep their insertion order. I can also trim the comment about indexKey clashes. The sibling evaluators have the same pattern with id, id1 and tokenIndex, and I'm fixing them alongside this one. A test should run an expression whose unmatched attribute, or whose group function, sits where indexKey equals an existing counter key, and check that evaluation finishes and returns the expected result.